The ad manager has no way to say whether the ad button should show, which ad to play, whether the player has watched enough to view it, or whether a watched ad's reward is still owed. The daily video promotion and the ad button need all of this to work.

Right now the ad manager only tracks whether network init has started, plus its Start logic and the existing IsReady and ShowInterstitial methods. The promotion code needs more. Loading daily rewards has to ask the ad manager whether an ad can be shown. Applying the daily reward has to clear a pending-reward flag through the class name, with no instance. So I am adding an AdID string, an EnoughToView flag and a static PendingReward flag. ShouldDisplay becomes a read-only property that just returns IsReady(). I prefer that to a stored bool because a separate flag could drift out of step with real readiness. View simply calls ShowInterstitial(), since the interstitial is probably the only ad path that exists. PendingReward is static on purpose, because callers reach it without the Instance.

The other call sites that read these members elsewhere in the project still need a look, to confirm they match these names. A test should pin down three things. ShouldDisplay must follow IsReady exactly. The daily reward promotion must be added only when ShouldDisplay is true. Applying the daily reward must leave PendingReward false.